Creating a report a second time on the same report object does not work reliably: the tables from the earlier run stay in place when the import adds them again, and the findings count carries over. A scan file that is missing or is not a scan fails on the worker thread with no message, and the caller never learns why. A table that the baseline lists no key column for is still compared, so its rows show up as findings. A report should be reusable, failures should end with a readable status, and unkeyed tables should stay out of the report.

Do_CreateReport starts with mData.Clear(). That empties the rows but leaves every OLD_ and NEW_ table in the DataSet. Do_ImportTables then adds tables with the same names again, which probably clashes on a second run. mFindings is never reset, so a second report would also start from the old count. I want mData.Tables.Clear() so the tables themselves go, plus mFindings = 0. That makes the same Report object usable for another compare. The UI comment saying a report compares once can then just say that each compare gets a new report.

Nothing in the method catches errors. A missing or malformed scan file throws out of the worker thread, and no notification tells the user what happened. I plan to wrap the whole body in a try. A general Exception sends its message as the last notification and skips Do_OnFinished, so a listener never sees a failed run as a finished one. CancelReport ends the work by aborting the thread, so ThreadAbortException gets its own empty catch. Otherwise the cancel would show up as an error message. The runtime re-raises the abort after the catch anyway, so the thread still ends.

In the comparison loop, Do_CompairTables is called for every OLD_ table that has a NEW_ partner. Do_GetIDColumn reads key columns from OLD_Config_ScanItem, so a table the baseline has no entry for gets an empty key. Its rows then probably all end up marked as findings. I could teach Do_CompairTables to cope with an empty key, but skipping the table before the call is simpler. It also keeps "not compared" and "no marked rows" as the same thing. Do_MakeReport walks the same tables, and its summary should say that a table without a key column was not compared and has no marked rows.

Tests should pin down two cases. First, delete the FileSystem item from the baseline's Config_ScanItem, run CreateReport again on the existing report, and check that the added file is absent and the report says "Findings: 0<br>". That covers both the second run and the unkeyed-table skip. Second, point CreateReport at a missing file, join the thread, and check that the last status contains the file name and that OnFinished never fired.